A per-instance random number generator in the Jalrano enemy is named `sRandom`. In this codebase the `s` prefix marks statics and `m` marks instance members, so the name misleads readers. It should be named like the other instance fields, with no change in behaviour.

The Jalrano class declares `private Random sRandom = new Random();` as an instance field next to `mVelocity`, `mSpriteBody`, `mTravelDir` and the other `m`-prefixed members. The `s` prefix elsewhere marks static values such as `sIdleLength`, which the idle update compares against. So `sRandom` suggests a generator shared across instances when each enemy actually gets its own. Its one use is in the idle branch: once `mIdleDelta` passes `sIdleLength`, it picks the next `JalranoAttackMode` with `Next(0, (int)JalranoAttackMode.MAX)`.

I'm renaming it to `mRandom` rather than making it truly static. A static generator would change behaviour, and that isn't the goal here. This is a naming cleanup, in the same spirit as fixing the `panalMap` and `reInitalise` misspellings elsewhere. The field is private, so only the declaration and that one call site need updating. A quick project search is still worth doing to confirm nothing else refers to the old name. No test needs to change; it only has to compile, and attack selection should behave exactly as before.